When adding a client to the database fails, the form still behaves as if the save succeeded. Separately, an admin editing an existing client cannot save a new password: the form rejects it with a "passwords don't match" message. Failed adds should report failure and stay unsaved, and admins should be able to change a client's password.

In the add path, bRet comes from db.AddRecord(ref tClient) > 0. Whatever that result is, bNeedToSave is then set to false and the observer section runs. A failed insert therefore clears the unsaved flag and still goes on to the observer work. I'll return false as soon as bRet is false. That keeps bNeedToSave true so the user can retry, and it skips the observer step. Guarding only the observer block would not be enough, because the dirty flag would still be cleared wrongly.

In validation, after the empty userID check, there is a test on ID != 0 && tClient.PW != PW.Text && Form1.bAdmin. It compares the stored password with the text the admin just typed, so any real password change on an existing record fails with IDS_PW_DONT_MATCH. I'll drop that test. The empty userID check stays, and Form1.Current_Client.CheckPW(ID, userID, pw) still runs afterwards. I still need to check whether IDS_PW_DONT_MATCH is used anywhere else before touching that resource. Tests should confirm three things. A failing AddRecord returns false, leaves bNeedToSave true and does not reach the observer step. An admin editing a record with a new password gets past this check and reaches CheckPW. An empty userID is still rejected.